MapController exposes a per-player trail accessor that returns a player's whole trail as a list, and the state machine base class has an Exit hook that does nothing by default. Only tests seem to use the trail accessor. I want both gone so the public surface is smaller, and the tests should check trails only through the per-cell trail-owner query, with the same assertions as today.

Today `MapController.Trail(player)` returns the list stored in `trails` for that player, or an empty list. The map tests use it to count trail cells: 13 before closing the loop, empty after closing, and empty after player b is killed by the cutter. `RoundTests` uses it to take the first trail cell of `main`. Once the method is removed, each of these needs another way to get the same facts from `TrailOf(point)`. For counting, I add a small test helper. It scans `Patch(P(0, 0), GameSettings.mapRadius)` and counts the cells whose trail owner is the player. This assumes that patch covers every map cell, which is probably true, but I should confirm it. Otherwise a count of 0 could pass for the wrong reason. The `Assert.Empty` checks become checks that the count is 0.

For `RoundTests`, `First()` on the list gave the first cell the player laid down. Without the list, I search the neighbors of `main.homebase` for a cell whose trail owner is `main`. That cell should be where the trail leaves the base, but it may not be exactly the same cell if the trail touches the base in more than one place. The AI only needs some trail cell of `main` to land on, so that is acceptable. Separately, I drop the empty `FSMState.Exit` and stop calling it from `ChangeState`, and I update the summary comment. I still need to check that no state overrides `Exit`.